Print and preview failures in the print dialog currently vanish without a trace. The user clicks Print or Preview, nothing comes out, and the dialog simply closes, or in one other print path stays open, with no hint why. Any failure should be reported to the user with its message, and the dialog should still close where it does now. Separately, the file a custom label is loaded from should not stay open once loading has finished.

In `buttonPrint_Click` and `buttonPreview_Click`, the call to `m_activeengine.ShowPrintDialog()` or `ShowPreview()` sits inside an empty `catch (Exception)`. After it comes an unconditional `Close()`, so a driver error, a bad report or an engine exception is swallowed completely. A third handler further down calls `ShowPrintDialog()` with the same empty catch, though without closing. I keep each try/catch and its close behaviour as they are, and in each catch I show `ex.Message` in a `MessageBox` captioned with `this.Text`. Rethrowing would skip the `Close()` and could bring down the form over a problem that is only about printing. Logging alone would still leave the user guessing. When `m_activeengine` is null nothing is called and no message appears, exactly as now. The doc comments on the two button handlers currently say errors are ignored, so they need to be reworded.

When the custom label is loaded, `XmlReader.Create(textReader, readerSettings)` by default leaves the underlying reader open after the `using` block. Unless something else closes `textReader`, the label file probably stays open. Setting `CloseInput = true` makes disposing the XmlReader close the input as well. That stays alongside the existing `DtdProcessing.Prohibit` and null resolver, which I am not touching. A test should check that the label file can be reopened for writing right after loading. The message boxes are hard to assert on automatically, so those need a manual check with a failing printer.